Each fix for issue 3 has its own small test sitting beside an existing test that already exercises the same routine. This duplicates coverage and scatters related checks across the suite. Each fixed behaviour should be asserted once, inside the test that already covers that routine.

DocFaultTests holds a fact, EntitiesAreDecodedOnce, that checks two things. First, Parser.ReplaceEntities turns "&amp;lt;" into "&lt;" instead of decoding twice. Second, a title attribute loaded through Doc comes back as "a &lt; b". The Job6_EntitiesDecodeAndEncode test already calls ReplaceEntities, so I am giving its input a "&amp;lt;" and expecting "&lt;" in the output. That covers the decode-once rule where the other entity checks already live. The same clean-up applies elsewhere in the suite: the escaped '&' in URL parameters, the leading empty item in ArrayToText, the sitemap loc escaping and the multipart Czech text each move into their existing test.

Once EntitiesAreDecodedOnce is gone, nothing else in this class uses the Parser alias, so it goes too. The Load helper and the remaining fault tests stay as they are. The attribute path through Doc.LoadFromString is not what Job6 exercises. Before I drop it, I still need to check whether another test reads an attribute holding "&amp;lt;". If none does, that check should be added to an existing document test so the attribute case keeps its coverage.